When a user picks a main image in the project wizard and the file turns out not to be a real picture (for example, a .jpg that holds plain text), the project should stay as it was. The main image name must not change on a failed load. This stops a broken image from being silently recorded in the project. The behaviour should also be covered by a test.

The existing test WizardButtonsLieInsideTheWizard builds the main form and a ProjectWizard, then checks that btnBack, btnNext and btnCancel lie inside the wizard's client rectangle. I want to extend it to pin down what happens when the wizard's private LoadImage method gets a path that is not an image. I write a temp file with a .jpg extension and the text "no picture", and I delete it in a finally block so the test leaves nothing behind. LoadImage is non-public, so I reach it with reflection (BindingFlags.Instance | NonPublic). Through Invoke the failure probably comes out wrapped in a TargetInvocationException, so I assert with ThrowsAny<Exception> and do not tie the test to a concrete exception type.

The key assertion is that wizard.Project.MainImageName is still "" afterwards. That means the name must not be assigned before decoding succeeds. LoadImage's ordering still needs a look to confirm it. I put this in the existing test rather than a new one because it reuses the same form and wizard setup. The summary comment should say that a main image that is not a picture leaves the project as it was.